The destructible-object scripts are hard to read and review because almost every expression is wrapped in redundant casts. Null checks cast both sides to UnityEngine.Object, lambdas are cast to Predicate, Func or Action, arrays are cast to IEnumerable before LINQ calls, enum flags are boxed to Enum, log messages are cast to object, and floats are widened to double by hand. I want these files written as plain, idiomatic C# with every behaviour unchanged: damage thresholds, Unity null semantics, save/load and state handling. That makes future fixes in this area easier to make and check.

Right now DestructibleBase handles HP, the visual damage mask, state changes, collision damage, star events and save/load. Almost none of that can be read at a glance because of the casts. A null check reads `(UnityEngine.Object) component != (UnityEngine.Object) null`. Filters read `RemoveAll((Predicate<MeshRenderer>) (d => ...))`. The collision guard wraps every operand in `(double)`. Other classes in the same area, including HingeDestructable, DestructibleComponent and DecorationItemsHelper, have the same clutter. I want to remove it across all of them in one pass so the style stays consistent.

The main risk is semantic drift, so I keep every change to one where the compiler would pick the same meaning without the cast. The Unity-object casts are the important case. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that check only when the static type of both operands already derives from UnityEngine.Object. For MeshRenderer, DestructibleBase and Rigidbody this clearly holds. For WorkStand, ActionDestructable, StarsController, Door and Cake I am relying on them probably being MonoBehaviours, and I need to confirm each one. If any of them is an interface or a plain class, removing the cast would quietly turn the check into a reference comparison and let destroyed objects through. The Awake pruning of null entries depends on this. The mask loop for door renderers has no try/catch and assumes those renderers are still alive.

The numeric casts are safe to drop where one side is already double. In that case C# widens the float operand implicitly. So `LockTime <= 0.0` and `LockTime > 0.0`, the Min/Max range test in the state check, and the comparisons against the Constants thresholds keep the same precision and the same strict or non-strict direction. I keep the `(double)` on one operand of some comparisons where I am not changing anything else, such as magnitude and mass in the collision guard and PercentageCondition in the state check. I also check that Constants.Me.PowerNeededToMakeDamage, MassNeededToMakeDamage and HPTargetToTriggerStarSpawn are float or double and not some custom type with its own conversion.

For overload resolution, Debug.LogError with a string still binds to the object-taking overload. HasFlag still boxes the enum. The lambdas still convert to the delegate the method expects. ToList and Where on arrays resolve through the IEnumerable extension methods without the explicit cast. The one call I want to double-check is Localization.Get(component, false). If Localization has a string or a typed overload besides the object one, removing `(object)` could pick a different method. Before I drop that cast I need to look at the overload set. Returning `new DestructibleBaseSave().Set(this)` without `(ISavePack)` also depends on Set returning something that already converts to ISavePack, and the compiler will tell me if it doesn't.

I am not touching any logic. The conditions stay as they are, including the `!(x != null)` shapes, the order of short-circuit checks, and the LockTime countdown in unscaled time. Registration and unregistration with SaveLoadManager and the DestructibleBases list stay the same, as does the behaviour that a failed lookup in AfterLoad just returns. Because this is a pure refactor, the edit should compile with no new warnings, and the other touched files need the same care about which types derive from UnityEngine.Object.

Tests should pin down behaviour at the edges the casts used to guard. Null or destroyed renderers in both renderer collections must be removed in Awake. Collision damage must not apply when speed or mass equals its threshold exactly, when the rigidbody is null, during Baking, or while LockTime is positive. State selection must still match the inclusive Min/Max bounds. AfterLoad must restore HP and call SetBreak only when the object is marked destroyed and has an ActionDestructable. The star event must still fire only in PelneLor, with a StarsController present and the condition at or below its target.